When the REST proxy runs on Mono, HTTP error replies from the server are not turned into the usual error message. Callers get a raw exception or a failed read instead. Error replies should be handled the same way on Mono as on .NET, so that clients see the server's error details on both runtimes.

Right now the error path catches only CommunicationException and looks for a WebException in its InnerException. From there it takes the HttpWebResponse and reads the body straight from GetResponseStream. On .NET that works, because the channel wraps the WebException of an error reply in a CommunicationException. Mono's HTTP channel throws the WebException itself, so the catch never fires and the body goes unread. Mono's response stream also has no length. Any later code that checks for an empty body or deserializes the body probably needs a length or a seekable stream, which .NET quietly supplies by buffering error replies.

I'll widen the catch with a filter for CommunicationException or WebException. That is better than a second catch block that would duplicate the whole handler. I'll take the WebException either directly or from InnerException. Then I'll copy the response stream into a MemoryStream and rewind it, so both runtimes give the same seekable stream. The existing early return still handles timeouts, DNS errors and other failures that have no response, unchanged. Tests should check that a bare WebException with an error body and a wrapped one produce the same message, and that an empty body still yields the status-code message.